There is no single way today to turn a creature design from the forge into the kind a creature in the world spawns as. Its numbers, stature, width, moves, loot and voice all have to be carried over by hand. A person's design should always stand at a person's height. Other bodies should be held to the designed-height ceiling, and their width should follow how their cells are laid out. Each kind should also remember which design it came from and, where one applies, the plain species it stands for. Without this, designed creatures and shipped species can drift apart in how they are built.

MobKind already holds the ceiling MaxDesignedHeightMetres, 30 metres, and a private RangedOf that maps a weapon name to a RangedStyle. Nothing on it builds a kind from a MobBlueprint, though. The database now ships a blueprint for every plain species and every villager trade, so a kind has to come from a blueprint in one place. I add a static FromBlueprint that takes the print and an optional MobSpecies. When no species is given it falls back to MobSpecies.Designed.

Stature comes first. A print with IsNpc set gets PersonHeightMetres and a fixed 0.6 width, whatever the print says. Any other print has its height clamped between 0.1 and the ceiling. Its width starts at half the height. If the print has cells, I find their bounding box in X and Y and scale the height by columns over rows. I clamp the result to at least 0.3 and at most 1.5 times the height. Taking the larger of 0.3 and that upper bound keeps the clamp valid for a very short body, whose upper bound would otherwise fall below the floor. A print with no cells keeps the half-height width, so it never divides by an empty span.

The rest is carried across. The base constructor takes the combat numbers: health, damage, speeds, ranges, interval, aggro, experience and drop chance. The init block carries DesignId, npc-ness, temper, hostility, gender and the gait flags. For hands, I use MobArms.CanHoldWeapon. For floating fists, I use MobParts.FloatingFists on the split parts. Voice falls back to an empty string, and the ranged style goes through RangedOf. The special attacks, ability tuning and loot get fresh copies, so later edits to the blueprint in the forge do not leak into live kinds. Callers that spawn from the database, such as by species or by villager trade, still need checking to make sure they route through this.

Tests should cover these cases. An NPC print with an odd height must come out at person height and 0.6 width. A tall print must be capped at 30. A print with a wide, flat cell layout must hit the 1.5 times height bound, and a single-column tall one must hit the 0.3 floor. An empty-cell print must get half its height as width. Passing no species must yield Designed. And mutating the print's loot list after the call must leave the kind unchanged.